The test base class carries its own copies of the tap and drag input helpers, separate from the ones the example program uses. The two can drift apart. The tests should drive input exactly the way the program does, so a passing test means the program's real gestures work.

Right now Play defines its own Tap and a frame-counted Drag, and Hold is built on that Drag. Program has private Tap and Drag that do the same work, except its Drag takes seconds and turns them into a rounded frame count through Engine.FramesPerSecond. Both interpolate the pointer the same way. I will make Program's helpers public and delete Play's copies. I will keep one version, not two kept in sync, and the program's version is the one whose behaviour matters.

Press and the sniper test switch to Program.Tap. Hold stays as a frame-based wrapper for convenience. It casts frames to float before dividing by FramesPerSecond, so the division does not truncate. The turret test passes 20f / 60, which probably gives back 20 frames at 60 fps. If FramesPerSecond is something else, the rounding changes the step count, so the turret test's exact angle assertions would catch it. Program's loop also stops early on Engine.QuitRequested, which the tests should never trigger.